In the program execution monitor, choosing a row and pressing the go-to key should make execution continue from that line. Jumping backwards to an earlier line sends the wrong line number, and choosing the line already executing is not reliably ignored.

When the go-to key is handled outside the explorer, the code first returns early if dgvProgram.CurrentRow.Index equals _CurrentLine. That compares a row index on the displayed page with what is probably an absolute program line, so the guard only matches by chance. It then calls _ExeChannel.SetPGMGoToLine with _FirstLine + the row index when that is past _CurrentLine, but with _FirstLine − the row index otherwise. For a backward jump, that second number is not the chosen line: the page starts at _FirstLine, so the line under any row is always _FirstLine plus its index, whichever way the jump goes.

I will drop the branch and always send _FirstLine + CurrentRow.Index. I will make the guard compare against the page-relative index of the executing line, _CurrentLineIndex. I still need to check that this field exists and is kept up to date whenever the page is re-read. The redraw and idle-caption handling after a jump stay as they are. A test should drive the go-to panel key on a row before the executing line and check that the channel lands on exactly that line. It should do the same for a row after it, and check that choosing the executing row sends nothing.